The shop response handler's local flag, named as if its job is to refresh a title, actually records that the player's gold balance differs from the cached piastre value. Rename it so readers understand when the follow-up update runs. Behaviour should not change.

Inside the handler, when a response carries player data, the code compares `_piastrs` with `player.gold`. If they differ, it stores the new value and sets `isMustUpdateTitle`. Later, when no rebuild of the shop buttons is needed, that flag decides the `else if` branch. The comment in that branch says a balance-only response can arrive before any shop response, so the controller may not exist yet. The flag's name describes one possible consequence, a title refresh, rather than the condition it captures, a change in balance. That mismatch makes the branch harder to reason about, especially next to `isRebuildNeeded`, which is named after what it triggers.

I'll rename the variable to `isBalanceChanged` in its declaration, where it is set, and where it is checked, and change nothing else. It is a local variable, so nothing outside this method depends on the name. Since logic and control flow stay the same, no new test is needed. Existing tests for gold updates in the handler, if there are any, should still pass as they are.